The death animation clip names and the crossfade duration on PlayerAnimation are public fields. This makes them editable in the Inspector and visible to other scripts, even though they are fixed values. A scene or prefab can override them by accident, so the wrong clip may play or nothing may play at all. Make these values internal to the component so the death animations always use the intended clips and fade.

PlayerAnimation currently exposes normalDeathClip, fallDownClip, fallInLavaClip, dieByFireClip and fadeLength as public fields. NormalDeath, FallDown, FallInLava and DieByFire each pass one of the clip fields to _animation.CrossFade together with fadeLength. Because the fields are public, Unity serializes them, and any prefab or scene value overrides the defaults in code. A typo there breaks a death animation, with only a runtime console message to show for it. I'm placing the clip names directly in each CrossFade call, because each name is used only once and a per-clip field adds nothing. The fade becomes a private _fadeLength, still set to 0.1f. I'm not marking anything [SerializeField], because that would keep the Inspector override I'm trying to remove.

The Reset method probably needs a look, since it may assign these fields. Any other script that reads or writes them will stop compiling, so I have to search for references across the project. Previously serialized overrides in scenes or prefabs will simply be ignored. A test should check that each death trigger crossfades to its exact clip name with a 0.1 fade.